The invite-friends prompt and the Facebook reminder decide when to show with their own private copy of the reminder rule: a minimum level, a gap of levels between showings, and a cap on attempts. The other reminders already share one implementation of that rule. Two copies can drift apart, and then the Facebook prompts would appear on a different schedule from the other reminders without anyone noticing. These two Facebook prompts should follow exactly the same scheduling logic as the other reminders, from a single place. Their visible behaviour and their saved progress should stay as they are today.

Today `FacebookActions` reads the attempt count and last level from `ProgressData` and passes them to a private `IsReminderDue`. Its own comment calls it "the rule of GameReminders". It returns false unless the current `Match3Level` equals the minimum level, or is above it with at least `levelsBetween` levels since the last showing. It then allows the reminder only while attempts stay under `maxAttempts`, with 0 meaning no limit. When the reminder is due, the caller increments the attempt count, stores the current level as the last level, saves, and either opens the invite flow or the "FacebookReminder" window.

The real rule already lives in `GameReminders.CheckForReminder`, which the follow-us reminder uses. It is private, and that is probably why the copy exists. I'd rather widen it to internal and call it from both Facebook paths than keep the copy in step by hand. Turning the copy into a separate shared helper would just add a third spelling of the same logic. Internal is enough because both classes are in the same assembly, and it doesn't put the method in any public surface.

`CheckForReminder` takes attempts and lastLevel by ref and runs a callback. Because of that, I keep both as locals and let the lambda capture them. Inside the callback I write the locals back to `progress`, save, and then show the prompt. That works only if `CheckForReminder` updates attempts and lastLevel through the refs before it invokes the callback. I still need to check this ordering in its body. If the callback ran first, the old values would be saved and the reminder would fire again at the next check. I also want to confirm that it increments attempts by exactly one and sets lastLevel to the current `Match3Level`. That is what the Facebook code does today, and the saved progress must not change meaning.

I also need to confirm that its level and attempt checks match `IsReminderDue` exactly. That means firing at the exact minimum level, the `<` against `lastLevel + levelsBetween`, and 0 as unlimited attempts. If they differ, the Facebook prompts will change schedule, and I'd want to know that before adopting the shared rule. The existing "No FacebookReminder window" warning stays inside the callback, so a missing window still logs rather than throws. The attempt is still counted before the window lookup, as it is today.

A test should fix the schedule for both prompts. Below the minimum it does nothing. At the minimum it fires. Above it but inside the gap it does not. At the gap it fires. It stops after `maxAttempts`, and it never stops when that is 0. After each firing, `InviteFriendsAttemtsCount`/`LastLevelWithInviteFriends` and the Facebook reminder counterparts should hold the incremented count and the current level.